When the tipo-hora list is requested with a page size but no page number, the SQL is built with an OFFSET that has no value, so the query is malformed. A missing page number should be treated as the first page, so that callers can omit it.

Today the paging branch runs when numeroElementosPorPagina is set and nombreBusqueda is null or blank. It appends LIMIT and then OFFSET computed as pagina * numeroElementosPorPagina. Both appear to be nullable ints, so if pagina is null the product is null and its ToString() yields an empty string. The query then ends in "OFFSET " with nothing after it, which the database probably rejects when FindByQueryListAsync runs it. I'd rather make a null page mean page zero here with pagina ?? 0 than require every caller to pass a page. It keeps the LIMIT branch unchanged and needs no extra condition.

The existing comment describes the old empty-text behaviour, so I'm rewriting it to say a null page starts at the first page. A test should cover a page size with a null page and check that the generated query ends with OFFSET 0. It should also check that a non-null page still gives page times size. A null page size should still produce neither LIMIT nor OFFSET.